Opening members are fetched through a cast with `as`. If the return type ever drifts from `List<Db038_AspModelMemberOpen>`, the cast gives null and the foreach fails at runtime. A type mismatch should show up at compile time instead of as a null.

Right now the result of `ModelMng.GetDb38OpenMemberModels(modelDb35.AxisNo, lstWallNode)` goes through `as List<Db038_AspModelMemberOpen>`. When the runtime object is some other collection type, `lstOpeningMembers` becomes null, and the foreach over it then throws without saying which call went wrong. The same pattern shows up at `modelSecFooting.BarArrangement`, where a comment already warns that the cast can give null and make the later Adds fail. Dropping the `as` and assigning directly makes the compiler check the type. If the declared type still isn't that List, the build breaks, and that is better than a silent null.

For the direct assignment to compile, the method and the property probably have to declare the concrete List type as their return type. I still need to look at the declarations and at other callers that may depend on the old return type. I'd leave out a null check because it would only hide the mismatch. A test should check that walls with openings give a non-null list, and that walls with none give an empty list rather than null.